The communication job types have been renamed, but this page's service callback still matches results against the old names. Its write and verify results are no longer recognised, so the page never moves from write to verify to finished. Results must match under the new job type names.

The callback casts the message to CommServiceResult and compares JobType with CommJob.JobTypes members turned into strings. The first branch handles the write jobs, matched today as SetServiceDtm or SetFactorySettings. A successful write there is followed by a verify action. The second branch waits for the verify result, matched as SetErasableMemoryManagerpart_flex1e. Because the comparison is on names, a renamed enum means the strings the job side reports no longer equal these. The code then either fails to compile or never matches, and the page stalls. Other GUI pages are being moved to the new names in the same way, so I keep to the same straight substitution rather than changing how results are matched.

I map the write branch to hardwareExchangeP3Sil and the verify branch to hardwareVerifyP3Sil. Both old write names collapse onto one new name, so the OR then compares the same value twice. That is redundant, and I still need to check whether a second, distinct job type was meant there. The job that issues the request probably has to be created with the same member names, or the strings will still differ. A test should pin down three things: a hardware-exchange result with Success 1 triggers the verify, a verify result finishes the page, and any other job type leaves the page state alone.